For this device protocol, alarms from the two alarm groups can end up with the same key in the alarm list, so one alarm may hide or overwrite another. Every alarm the device reports should have its own key, so that all active alarms show up at once.

CheckWarningData probably decodes two separate alarm groups into one alarm list, and the key each entry gets is probably numbered within its own group. If so, the first alarm of one group and the first of the other land on the same key. The sibling DefrostIn_V301 protocol avoids this by keying each alarm on its bit number in the status word it comes from. Here I would rather number the alarms one after another, in the order CheckWarningData decodes them. The group it reads first gets 0 through 4: sensor, low temp, high temp, compressor and fan. The other group then runs from E_LP_ERROR = 5 up to LP unstable at 8. Setting that 5 explicitly is what keeps the two ranges apart. The catch is that adding an alarm to the first group means shifting the second group's start.

CheckWarningData, and whatever maps keys to alarm text, still has to be switched to these values and checked for any hard-coded numbers. A test should decode a frame with every alarm bit set and expect nine distinct keys. It should also check that one alarm from each group, set together, both appear.